The example scene setup looks up the StreamerRoomScreen window twice, once to assign its offline-screen prefabs and again later for the HUD setup. The duplicate lookups are redundant and make the setup harder to follow. The room screen should be found once and reused wherever the setup needs it, with no change in behaviour.

Right now the setup calls windows.OfType<StreamerRoomScreen>().Single() inline to assign StreamOfflinePrefabs, built from every non-interface type in the IStreamOffline assembly that implements IStreamOffline. Further down, in the HUD section, it calls the same query again and stores the result in a local roomScreen. That local then feeds BlankChild<GameSpeedToggle>, which creates one toggle per GameSpeed value, and probably the other HUD pieces after it. Both calls return the same single instance, so the second lookup adds nothing.

I am moving the roomScreen declaration up to where the offline prefabs are assigned and removing the later one. The HUD code keeps using the same name, so nothing else needs to change. The other choice is to keep the later declaration and leave the first use inline, but that keeps the duplication. Moving it up gives one lookup that covers both uses.

I have to check that no earlier statement declares a local named roomScreen. The code between the two sections also still needs a look, to confirm the name does not clash with anything there. Behaviour stays the same, so a test only needs to confirm that the room screen still gets its offline prefabs and its speed toggles.